The live wallpaper settings page uses its own names for three options: image quality, animate on the primary screen only, and pause when something is fullscreen. The settings object stores these under different names, so the page can't bind to them directly. The settings model should accept the page's names without changing what is saved to disk.

The settings class already has RenderScale as a double, MultiMonitor as a string, and PauseWhenCovered as a bool, and these are what get serialized. The settings page uses other terms: quality for render scale, a boolean "only the main screen moves" for the MultiMonitor mode, and "pause in fullscreen" for pause-when-covered. I don't want two stored copies of the same value drifting apart. I also don't want to rename the persisted fields and break existing JSON files. So I'll add pass-through properties that read and write the real fields, each marked JsonIgnore so the file format stays the same.

MirrorStatic is the lossy one. It maps true to "primary" and false to "all". Any other MultiMonitor value reads back as false, and setting false overwrites it with "all". I should check whether MultiMonitor can take other values. A test should round-trip each alias and confirm that serialized output contains only the original keys.